Several public methods of the transmission class force every caller to pass trailing arguments that many callers do not have: the transport type (IPv4/IPv6) on the retrying TCP send/receive, the input ID and password when building the FTP get message, and the administrator ID and password when registering a public key or deleting the RSA key pair. Call sites that have no such values must still pass placeholder nulls, which is noisy and easy to get wrong. These arguments should be omittable, and leaving them out should behave exactly like passing null.

Today `IsSendRecieveTcpMsgRetry`, `CreateFtpGetMsg`, `RegisterPublicKey` and `DeleteRsaKeyPair` each declare their last one or two string parameters as required. A caller that has no transport string, no input ID and password, or no admin ID and password has to spell out something anyway, usually null. The simplest fix is to give those trailing strings a default of null, so such callers can drop them while existing calls that pass values keep compiling unchanged. The parameters are already at the end of each list. In `RegisterPublicKey` the out `privateKeyFile` comes before `adminId` and `adminPassword`, and in `IsSendRecieveTcpMsgRetry` the ref `strResult` comes before `strTrans`, so the defaults are legal where they sit.

I could add overloads instead, but four methods would each need a twin that only forwards nulls. That doubles the surface for no gain, and it muddies overload resolution for calls that already pass null. I choose null as the default, not an empty string, because an omitted argument then matches what explicit-null callers pass today. I still need to read each method body to confirm it treats null correctly. In particular, `CreateFtpGetMsg` must not throw or write garbage when it concatenates or encodes a null ID or password. The key methods must handle null admin credentials the same way they did when callers passed null explicitly.

Optional parameters are filled in at compile time, so any separately built caller must be recompiled to drop the arguments. Within this project, the call sites that currently pass placeholder nulls can be simplified, and that is probably the accompanying work elsewhere. A test should check that calling each method without the trailing arguments produces the same result as passing null explicitly. For `CreateFtpGetMsg` that means byte-for-byte equal messages, and for the retry method the same success result and contents of `strResult`.